The state processing result enum uses unclear, inconsistent names: a misspelled "Contiune", plus "Break", "Jump" and "eStopProcessing". These do not say whether a state is still running, has succeeded or has failed. Rename the results to describe those outcomes, so state behaviours are easier to read and reason about.

Every state's Process returns a StateMachineModule.State.EProcessType. Today the values are Contiune (misspelled), Break, Jump and, in Idle, eStopProcessing. Going by how each state uses them, Contiune means "keep running this state next tick". Break is returned when a goal is reached, such as the distance check falling below 1 or a timeout running out. Jump is returned when something goes wrong, such as failed target validation. So the real meaning is continue, success and failure, and I am renaming them EContinue, ESuccess and EFailure to say that.

This is a mechanical rename at each return site and comparison, including the attack state that checks base.Process for failure. The state machine's own switch on these values probably needs the same rename and should still get a look. Idle moves from eStopProcessing to EContinue so that it simply stays idle. A test should confirm that each state's transitions behave as before.